The test browser helper can only load a page with an empty query string, and it posts back the same way. The new grid tests need to pick a scenario on the test page through a query string (for example "case=xml"). They also need that choice to survive later postbacks, so that each scenario can be exercised end to end.

Right now `Browser` takes only a page name. Its constructor calls `GridHost.Instance.Process(page, "", null)`, and `Post` calls `Process(Page, "", body)`. The query argument is hard-coded empty in both places. A test can therefore reach only the page's default behaviour. The grid test page probably switches its data source and handlers on a `case` parameter, so there is no way to drive the xml, reader, list, sort or edit cases.

I'll add an optional `query` parameter that defaults to empty, so existing calls like `new Browser("Default.aspx")` keep working unchanged. I'll store it in a `Query` field and use it for both the initial GET and every `Post`. Keeping it for postbacks matters: the page probably rebinds on postback according to the case, and a postback without the query would fall back to the default case. Tests should check that a posted Save or Sort on a cased page still reflects that case's data.